The main activity's layout setup and navigation drawer code refer to Android resources by raw integer IDs, such as 2131492892 for the drawer layout and 2131296435 for the drawer view. These numbers are assigned at build time and change whenever resources are added, removed or reordered. A stale number can inflate the wrong layout, make FindViewById return null, or fail when an animation is applied. We want these lookups to resolve by resource name through the generated resource class, so they stay correct across builds and people can see which layout, view or animation each call refers to.

In the style setup, the main content construction and the navigation view initialization, the code passes bare integers wherever a resource is expected. SlideDownAnimationResId and SlideUpAnimationResId get 2130772002 and 2130772003. The drawer and left-panel layouts are inflated from 2131492892 and 2131492893. The drawer layout, toolbar and content container are found by 2131296435, 2131296788 and 2131296392. The navigation header is inflated from 2131492972, the menu ID 2131296585 goes to NavigationMenuManager, and the header title and subtitle labels are found by 2131296809 and 2131296808. None of these can be read, and none of them follow the resources.

The problem is that aapt assigns these values, and they are only stable while the resource set stays the same. Adding a drawable or a layout can shift every ID in that type range. The code would still compile, but at runtime it could inflate some other layout, or FindViewById could return null. The casts to ViewGroup, MaterialToolbar, DrawerLayout, RelativeLayout and CompactForms.Label would then throw, or hide the error until later. That breaks in a confusing way, far from its cause.

The fix is to use the generated constants in MobileSMARTS.Resource: Animation.slide_down and slide_up, Layout.main_drawer, main_left_panel and nav_header, and Id.drawer_layout, toolbar, content_main, navigation_menu, nav_header_title and nav_header_subtitle. I'm naming these from what each call site clearly expects. Before relying on them I still need to confirm that these exact names exist in the project's resource XML and that MobileSMARTS.Resource is the right namespace for the generated class. An alternative would be looking them up at runtime with Resources.GetIdentifier. That is slower, still stringly typed, and gives no compile-time check, so the generated constants are better. If a name is wrong, the build fails right away instead of the app failing on a device.

Nothing else in these blocks changes. The showQuickListPanel branch still picks between the drawer and the left-panel layout. The drawer layout ID is used twice, once for the layout params in the drawer branch and again after the branch to set navigationMenuManage.Drawer. Both places must use the same constant, so they resolve to one view. In the left-panel branch, the lookup after the branch probably still has to find a drawer_layout view inside main_left_panel. Whether that view exists there is worth checking, because the lookup's result is handed straight to InitializeActionBarDrawerToggle.

Other numeric IDs remain in the same style block: the flat button backgrounds, CheckBoxButtonResId, ListItemSelected and ToggleButton. They carry the same risk. I'm limiting this change to the layout, ID and animation references tied to the drawer and navigation setup. The drawable literals should be handled in a follow-up once I've matched each one to its drawable name, because guessing them wrong would quietly swap visuals.

A test should pin down that the main content builds in both modes, with showQuickListPanel true and false. In each mode, toolbar, drawer_layout and content_main should resolve to views of the expected types. The navigation header should inflate, and its title and subtitle should be labels, not null. Applying the slide animations should not throw. Running this after adding a dummy resource would show the references survive renumbering.